SetBuffToObject compares and switches on set-object types, group types and collider shapes with bare integers such as 0 through 4. Anyone reading the code has to remember which number means object, enemy, group, collision or break, and which collision number means box, sphere or capsule. The same numbers also get written into the m_Type field of new components. I want these spots to use the named enum values the project already has on SetObject, SetObjGroup and SetObjCollider, so intent is clear and a renumbered enum can't silently drift. Behaviour must not change.

Today SetBuffToObject branches on raw ints in several places. The loop that builds children calls _BuffToObject only when game_object.setobject.type is not 2. The dispatch that fills a set object switches on setobject.type with cases 0 through 4, going to _BuffToSetObjObject, _BuffToSetObjEnemy, _BuffToSetObjGroup, _BuffToSetObjCollider and _BuffToSetObjBreak. The factory switch adds the matching component and writes the same literal into its m_Type. The group buff checks m_GroupType == 1 to decide whether to apply _BuffToSetObjInfpop and add SetInfPop. The collider buff switches on m_Collision 0, 1, 2 to pick box, sphere or capsule setup.

The trouble is readability and coupling, not behaviour. The meanings of these numbers are defined elsewhere as enums: SetObject.SetType with ESET_OBJECT, ESET_ENEMY, ESET_GROUP, ESET_COLLISION and ESET_BREAK; SetObjGroup.emGroupType with GTYPE_INFPOP; and SetObjCollider.emCollisionType with TYPE_BOX, TYPE_SPHERE and TYPE_CAPSUL. Hard-coded literals hide that link. If an enum is ever reordered, this file would still compile and then dispatch to the wrong handler.

I plan to replace each literal with the enum member cast to int, for example (int)SetObject.SetType.ESET_GROUP. The fields being compared (type, m_Type, m_GroupType, m_Collision) are ints and are probably serialized, so changing them to enum types would touch data layout and other files. The cast keeps this a change to one file. A C# switch case accepts a cast enum constant because it is a compile-time constant, so the switch statements stay valid. I'm keeping the TYPE_CAPSUL spelling as it is defined, since this is not the place to rename it.

Before relying on this I need to confirm the underlying values: ESET_OBJECT through ESET_BREAK must be 0 through 4 in that order, GTYPE_INFPOP must be 1, and TYPE_BOX, TYPE_SPHERE and TYPE_CAPSUL must be 0, 1 and 2. If any value differs, the replacement would change behaviour, so I'll check each enum declaration rather than assume. I also need to confirm those nested enum names are accessible from this class. No other code has to change. The literal assignments to m_Type in the factory switch should use the same enum member as their case label, so the label and the stored value cannot disagree.

Edge cases stay as they are. An unknown type value still matches no case and falls through silently, and an m_Collision outside 0 to 2 still sets up no collider. I'm not adding default branches, because that would be a behaviour change and belongs in separate work.

A test should pin the mapping. For each SetType value, building a set object should attach the expected component (SetObjObject, SetObjEnemy, SetObjGroup, SetObjCollider or SetObjBreak) with m_Type equal to the enum value cast to int. A group with GTYPE_INFPOP should gain SetInfPop, and a group of another type should not. Each collision kind should produce the matching collider shape. The group-skip rule should also be checked: children whose type is ESET_GROUP are not passed to _BuffToObject in that loop. A simple assertion that each enum's int values match the old literals would catch any future renumbering.